The VoIP record parsing uses bare integers: a default video type of 1, a default record type of 3, and the group call "started" and "ended" record types 0 and 10. These numbers say nothing about their meaning and can drift from the values the meta types define. The parsing should refer to those named values, with no change in behavior.

Today the one-to-one path builds a VoipRecordMeta and falls back to 1 for a missing voipType and 3 for a missing recordType. The group path falls back to 10 for a missing recordType and compares against 0 and 10 to raise the started and ended events only once, guarded by _groupStartedRaised and _groupEndedRaised. Any other record type passes through on every message. Nothing here ties those literals to the meta types, so a reader has to guess that 1 means video and 3 means a chatting-duration record.

I want to use the constants that the meta types probably already expose: VoipTypeVideo and RecordTypeChattingDuration on VoipRecordMeta, and RecordTypeStarted and RecordTypeEnded on GroupVoipRecordMeta. I would rather reuse them than add local constants in this view, because a second copy could drift. I still need to confirm they equal 1, 3, 0 and 10. Otherwise the defaults and the once-only gating change quietly. The existing comments state the literal values, so they should still match. Tests should check the defaults for missing fields and that types 0 and 10 each raise only once while other types still pass through.